In LandInfoDialog, the private helper that toggles the companions panel and its label is misspelled as "uydateCompanionsInfo". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name so the dialog's intent is clear, with no change in behavior.

The helper is private to LandInfoDialog. It takes a bool, bVisible, and calls SetActive on companionsPanel and lblCompanions. In the companion-picking flow it is called three times: with false after the list is cleared and payment is reset to zero, and with true in the two other branches. After that, didPickCompanions(list, payment) runs. The only thing wrong is the spelling "uyd" for "upd". Someone searching for "update" will not find the method, and the name looks like a mistake.

Because the method is private, renaming it only touches this class. I will change the declaration and the three call sites together, keeping the arguments and the order of calls exactly as they are. I should still search the project for the old name in case it is referenced by string, for example through reflection or an inspector event binding. No new test is needed. A compile and a quick check that the panel and label still toggle the same way are enough.